The loaders for templates and regions still hand back the older template and region model types, while the rest of the app is moving to the newer model classes. Screens that list templates or pick a region expect the newer types, so the two sets no longer fit together. Template and region loading should return the current model types. They must keep the same content as today: template names with the "* " prefix for custom ones, the type, the file path, the custom flag and the copy count, and each region's code, name and country code.

Right now `LoadTemplates` walks the templates folder and builds a `List<Template>`. It splits each file name on '_': the first part is the name and a numeric suffix is the copy count. Custom templates get a "* " prefix and `Custom = true`. `LoadRegions` reads the regions file line by line. For each line it takes the region code from the first field and the country code from the text before the first '.'. It adds a `Region` with `RegionCode`, `CountryCode` and `Name`. Other models are being reshaped in the same effort, for example family names now come from `FamiliesList` rather than a field on the person. These two loaders are probably some of the last places still producing the older types.

For templates I only swap the type to `TemplateFile`. It takes the same initializer members (`Type`, `Name`, `FilePath`, `Custom`), so the parsing and the multiple logic stay as they are. For regions it is less direct. `RegionInfo2` takes `RegionCode` and `Name` in the initializer, but I don't set a country code property. Instead I build the object first and then call `SetAltName(countryCode)`. I keep the country code value but route it through that method. What `SetAltName` does with it, and whether callers that used `CountryCode` now read it from the alternate name, is something I still need to confirm. I also don't want to keep a thin wrapper around the old `Region` type; callers should move to the new type.

The edge cases are unchanged. A region code with no '.' gives the whole code as the country code. A non-numeric template suffix still makes `TryParse` write 0. Every caller of `LoadTemplates` and `LoadRegions` needs its declared types updated, and any use of `Region.CountryCode` needs to move over. A test should cover two things. First, a template file like "Schedule_4" yields name "Schedule" with multiple 4, and custom files keep the "* " prefix and flag. Second, a region line keeps its code and name, and its country-code part can still be retrieved through the new type.